When the server withdraws a deployment and answers 404, the updater client clears only the deployment info. The old status and log stay behind. A withdrawn deployment should leave no local traces, so that a deployment queued afterwards starts clean and can run to completion.

DeploymentStatusReportingWorker keeps posting the stored status and log. In the HttpRequestException handler for NotFound, it calls SetDeploymentInfoAsync(null) and nothing else. The comment says this on purpose: status and log are left in place. The result is that after a withdrawal the client still holds a status and log from a deployment that no longer exists. Those stale values can probably interfere with the next deployment's reporting or state checks. So on a 404 I also call SetDeploymentStatusAsync(null) and SetDeploymentLogAsync(string.Empty). Both the comment in the handler and the class summary need updating to match.

The log is reset to an empty string rather than null, which probably matches the type of that setter; I still need to check that. Clearing in the 404 handler only, not on every failure, keeps other HTTP errors retryable with their data intact. The test should withdraw a queued deployment, wait for the info endpoint to return NoContent, then queue a new deployment and assert that it installs its package to the end.